Two problems in the battle and story-mission tests. The J25 shells test destroys the hut and wears down the depot in open-ended loops, so if shells stop doing damage the test spins forever and never reports a failure. The J09 story-mission test checks the stored tank level after a mission but not the level the client-side tank data shows, so the two could drift apart unnoticed. I want these tests to fail quickly and clearly when something breaks, and to cover the client-side grade. The header comment should also describe J09 correctly: a story mission from the menu, through the battle, and back.

In the J25 test, after the first shot on the hut confirms 38 life and one "Fire" spawn, the code keeps shooting with `while (hut)`. For the depot it loops with `while (depot.BuildDestroy < 5)`. If damage regresses, for example the hut ignores shells or `Build_new` stops counting collisions, neither loop ever exits and the test run hangs. I'll cap the loops instead: at most 40 shots for the hut and 10 for the depot. Each cap should give plenty of headroom over what destruction actually needs. After the hut loop I'll assert `Assert.False(hut)` so a cap that runs out shows up as a failure. The depot already has assertions after its loop (the child named "Build01_04(Clone)" and the zeroed BoxCollider size), and those catch an incomplete destroy, so it needs no new check. I'm also dropping a stray blank line.

In the story-mission test, the checks on `Stored()` confirm the server kept Exp 230 and level 2 for tank 10. But the client's own view, `MessageManager.Instance.Get_user_tank_there(10).grade`, is never checked. I'll assert it equals 2 right after the stored level. I'm not sure whether the client updates this synchronously or a little later, so I'll confirm that before relying on a plain assertion here.

The wait for `War_UI.Instance.Result_ZT == 11` currently uses `WaitFor` with a 20-second limit. I'll switch it to `EngineHost.RunUntil` with the same limit. The result panel is driven by frame updates, so the engine should be stepped while waiting, and `RunUntil` probably does that where `WaitFor` may only poll server traffic. I still need to check how the two helpers differ. Last, I'll reword the header comment: the J09 test now walks from the menu into the battle and back, with the server, so it gets its own line.